Our UI test suites — mailbox, quests, battle missions, ad rewards and others — all lean on a helper named `LeagueUi`, even though most of them have nothing to do with leagues. That one class builds prefabs, stubs grid cells and selector choices, creates an empty master table, settles frames and captures popups. The name misleads readers, and its mixed duties make it hard to reuse from non-league tests. I want these tests to use clearly named, general-purpose helpers, each with a focused job, while keeping every test's behaviour and assertions exactly as they are.

In this mailbox test file, `OpenMailbox` takes a `LeagueUi` and uses it for several unrelated jobs. It calls `LeagueUi.EmptyMaster()` for a blank `MasterTable`, `LeagueUi.Build<MailGrid>(null, false)` to instantiate the grid, and `LeagueUi.Cells<MailGridCell>(grid)` to stub the cell template. The tests open the helper in a `using` block and read the most recent info popup through `ui.Info()`, calling `btn1CallBack` on it to confirm the expired-mail prompt. The quest, battle mission and ad test files use the same helper the same way, and they also call `LeagueUi.Choices` and `LeagueUi.Settle`.

The problem is naming and cohesion, not behaviour. A class called `LeagueUi` that creates prefabs, fakes master data, pumps frames and records popups is confusing to meet in a mail test. So I am splitting it by concern. Prefab construction and stubbing go under `Prefab` (`Make`, `Cells`, `Choices`). Frame settling and the empty master table go on `Game`, which already owns `Reset`, `RunUntil` and `Frames`. Popup capture becomes a disposable `Popups` instance, and it exposes the last info popup as a `LastInfo` property instead of an `Info()` method. Every `Build<T>(null, false)` call I am replacing uses those exact arguments, so a parameterless `Make<T>()` covers them. If any caller needs other arguments, I will have to keep an overload.

One alternative is to just rename `LeagueUi` wholesale. That would still leave one grab-bag class, and the static/instance mix would stay awkward. Another is to keep `LeagueUi` as a facade that forwards to the new helpers. That would keep the misleading name alive in every call site. I am not moving `LeagueUi.Rewards` yet. It builds reward master rows and still reads as league-adjacent, so it can stay for now and I will note it as a candidate for a later move.

Other test files need the same mechanical edits: the quest tests (`OpenQuests`, `Settle`, `Choices`), the battle mission tests and the ad popup tests, plus any other suites I find by searching for `LeagueUi.`. The new helpers must keep their semantics exactly. `Prefab.Make<T>()` must produce an inactive object the way `Build(null, false)` did, because `OpenMailbox` explicitly calls `SetActive(true)` afterwards and relies on that activation to trigger the mailbox fetch. `Popups` must still intercept popup creation and restore state on `Dispose`. `LastInfo` must be null until an info popup appears, since the expired-mail test polls on `ui.LastInfo != null`.

No new assertions are needed. The existing tests are the check: the expired-mail flow must still show "Label_Mail_Expire", send no RECEIVE_MAIL request, refetch the mailbox after the button callback, and end with `objectEmpty` active. Every migrated suite should pass unchanged apart from the renames. Once nothing references the moved members, I can delete them from `LeagueUi`, and the compiler will flag any call site I missed.